The nodes that copy a value from a component into a variable have no test coverage. These are the store-function-result and store-field nodes. Users rely on them for several cases: storing an instance method's return value, a static field, a property, and a rotation, which should end up as euler angles. A method that returns nothing should not overwrite the variable and should take the failure path. A regression in any of these would go unnoticed today. I want an end-to-end test that runs a real machine and checks each of these outcomes.

The test suite already exercises calling functions on a `CallTarget` component through machines. `CallTarget` has `hits`, `label`, a `Speed` property, a static `Note(string, int)` and a static `lastStatic` field. Nothing yet checks the two store nodes, `StoreFunctionResultNode` and `StoreFieldNode`. These read a value through the same external-call machinery and write it into a game variable. That is the gap I am closing. The work is test-only, so I am not touching the node implementations. If the test fails, that points at a real bug to fix separately.

One case needs something `CallTarget` does not have: a rotation-typed member. So I am adding a public `Quaternion facing` field, defaulting to identity, so nothing else that uses the component changes. I set it to `Quaternion.Euler(0, 90, 0)` and expect the stored Vector3 to have a y of 90, compared to 3 decimal places. Checking only y to a precision avoids float noise from the quaternion round trip.

The machine is one linear chain. First comes a short `Wait`, because the component is added to the machine's game object only after `TestHost.Boot` returns. Without the wait, the first node would probably not find `CallTarget`. Then come these steps. `result` takes `Hit(2, 1.5)`, which the test expects to be 3. `text` takes the static `lastStatic`, set beforehand to a known string. `speed` takes the `Speed` property, with `isProperty` set. `facing` takes the quaternion field. The last store targets static `Note`, which is void. I link the nodes sequentially in a loop and then patch two links. The "stored" log gets `next = -1` so it cannot fall through into the "nothing to store" log. The void store gets `nextFail = 7`, so the two outcomes are distinguishable.

The void case matters most for edge behaviour. I pre-set the `void` variable to "old" and assert it is still "old" afterwards. That pins that a method without a return value neither clears nor overwrites the variable. Asserting "nothing to store" was logged and "stored" was not pins that this case routes to the failure branch rather than success. The static cases check that `isStatic` skips the need for an instance. The property case checks that properties are resolved through the same path as fields.

Beyond those, the test asserts that `TestHost.RunMachines(10)` completes within its budget. It also asserts the int, string and float values land with the right types, read through `GetInt`, `GetString`, `GetFloat` and `GetVector3`. The existing `Variable`, `Parameter`, `Wait`, `Log`, `Linked` and `Logged` helpers cover construction, so no new helpers are needed.